The example host always drives the parameter window by itself. It types OFFSET := 5, presses OK at once and goes on, so nobody at the screen ever gets to work in the window. We want the example to open the parameter window and leave it to the person: change any values, then press OK or Cancel, or close the window. Only then should the run go on. The window also feels cramped for real use and should be somewhat larger. This matters because the example should show the DTM's user interface as a person would actually use it.

RunParameterWindow always calls the edit callback, finds the button named "b1", clicks it, and then pumps messages for at most 100 rounds of 20 ms until CloseRequestedInvokeId is set. That bound suits a scripted edit where OK follows at once. A person, though, needs open-ended time, and the current code would also crash on a null callback. I will keep the scripted path and let a null edit mean "interactive": with edit set, it runs and presses OK as before, keeping the 100-round limit. With edit null, the loop has no count bound. Writing a separate interactive method would duplicate the form setup and the Init call, so I will reuse this one.

The open-ended loop needs a way out besides the DTM's close request. Without one, closing the form with its title-bar button would leave the host pumping forever. So both loop forms will also stop once form.Visible turns false. The summary comment has to say that a null edit hands control to the person until OK or Cancel asks to close, or the window is closed. I am also widening the form from 640×420 to 760×460 so the controls have room. In Main, the call passes null and the console line now tells the user to change values and press OK or Cancel. The later GetParameters output then shows whatever they chose. With the window now in real use, the kernel's localization path probably should point at the kit's text folder, and that is being changed alongside.

A test should pin two things down. A non-null edit must still press "b1" and return within the bounded wait. A null edit must return both when the DTM requests close and when the form is closed directly.